In the paint program editor, clearing a string argument such as the text of TPWrite leaves a lone quote instead of an empty string "". Pressing "New" while changing an instruction that has no arguments, such as Stop, should do nothing, not fail.

When the value popup returns, the editor adds a leading quote if one is missing and then a trailing quote if the text does not end with one. For an empty value, the first step produces a single quote, which already ends with a quote, so no closing quote is added and the program gets a lone quote. The same happens if the user leaves just one quote. I will make the trailing check also fire when the text is shorter than two characters. That covers both the empty and the lone-quote case without adding a separate special case.

TpuShowTpuPopupNewDataDeclaration reads GetSelectedParameter().DatType without a check. With Stop there is no parameter and no data type, so I will return early when it is null instead of opening the popup. While here, gridData_OnEnter is re-posted with a one-element argument array, but the handler takes no arguments. That probably fails whenever the call is re-posted, so the extra argument should go. The test edits TPWrite "Hi" down to empty and checks that the text reads TPWrite "";. It then opens the change window on Stop, presses New, and checks that no popup is open.